Several tests pick rows in the main window's file grid by repeating the same steps each time: clear the selection, look up each file name's row, and mark it selected. One test class keeps its own private shortcut for this, while other tests repeat the steps inline. I'd like one shared way for any test to say "select exactly these files by name," so the tests read as intent rather than grid plumbing. If a named file isn't in the grid, the test should fail there instead of carrying on with a partial selection.

In this test file, the delete, recycle and tag scenarios all select rows by hand. They call ClearSelection on the grid and then set Selected on the row that AppFixture.Row finds for each file name in Col_OldFileName. The tag test does this twice with the same two names, a.txt and b.txt, and the delete tests do it with renamed.txt and killme. The file-operation tests do the same thing through a private static Select(frmMain, params string[]). That helper clears the selection, loops over every row and selects those whose name is in the list, so a name that is missing is silently skipped. The repetition exists because nothing shared covers "select these names".

I'll put a public static Select(frmMain f, params string[] names) on AppFixture, next to Row and Call, because every test class already goes through that fixture. It will clear f.exGrid1's selection and then, for each name, select the row returned by Row. I'm building it on Row rather than moving the loop-and-Contains version because Row uses Single. A name that matches no row, or more than one row, then throws at the point of selection. Otherwise a delete or tag call might run on fewer files than intended and the assertions afterwards would be hard to read. For the inline call sites here nothing changes, since they already went through Row. For the file-operation tests it is a small tightening, and their names look present and unique.

One thing to check: the first two call sites work on a local g, while the helper always uses f.exGrid1. g is probably f.exGrid1, since the tests read Names(f) straight after, but I'll confirm that before swapping them. Selection order changes slightly too. Names are selected in the order given rather than in grid order, which shouldn't matter to DeleteFiles or SetSelectedTag, though it's worth a glance if either depends on the order of SelectedRows. The file-operation class then loses its private Select, and probably its System.Linq import if nothing else there needs it, and calls AppFixture.Select instead.

No new test is needed for the helper itself; the existing scenarios exercise it. What they must keep pinning down is unchanged. The renamed file disappears after deletion. Deleting killme through the XDG_DATA_HOME trash removes the directory. Tagging both rows sets Col_Tag to the tag's name on b.txt, and untagging clears a.txt to an empty string. These assertions should pass exactly as before.